The configuration panel code for the multi-file upload control is hard to follow. On its second page, the wrapper div, the scrolling panel and the panel's template content have numbered names like `internalDiv1`. These names say nothing about which page they belong to, so every form field that is added reads ambiguously. There are a few small typos and style inconsistencies nearby as well. Please tidy this up so each element's purpose is obvious from its name. The rendered configuration UI must stay exactly the same: same control IDs, CSS classes, field order and behaviour.

Right now the second page of `BZmultifilesUploadConfig` is built from three locals. `internalDiv1` is a `PanelInternal` with control ID "BZmultifilesUploadConfig_secondPageInternal" and CSS class "wrapper". `panelContainer1` is a `Panel` with scroll behaviour, added to `secondPage`. `panelContent1` is a `GenericTemplateImplementation` that instantiates the div and becomes the panel's `Content`. After that, each form field is appended to `internalDiv1` in turn: SmartObject lookup, Association Method, Properties Mapping, Key Property, File Name, File Size, File Content and Group Key. Then `secondPage.RenderControl(writer)` is called. The code works. The trouble is that, among the variable names, the "1" suffix is the only thing telling the reader which page these objects belong to.

The need is purely readability. The suffix probably means "the second set of these", since the first page likely uses similar unsuffixed names, but it doesn't say that. When I read `internalDiv1.Controls.Add(ffGroupKeyPropertyName)` I have to scroll back to confirm which container I'm looking at. Naming the three locals after the page they serve fixes this: `secondPageInternalDiv`, `secondPagePanelContainer` and `secondPagePanelContent`. Those names also match the existing control ID, which already says "secondPageInternal", so the C# identifiers and the emitted ID will line up.

I could pull the second-page construction into its own helper method, which would also scope the names. That is a bigger structural move, though, and it risks changing the order in which controls are created and attached. A plain rename inside the same method keeps construction order, parent-child wiring and rendering exactly as they are. I'm choosing the rename for that reason. Everything else stays untouched: the `FormField` IDs and texts, the drop-down control IDs, the `icon-control` class, and the readonly attribute on the lookup box.

Edge cases are few because this is a local rename. I need every use of each of the three variables covered, or the build breaks. That includes the panel's `Content` assignment, the `InstantiateControls.Add` call, and all eight `Controls.Add` calls on the div. None of these locals can leak outside the method, so nothing else references them. The string literals must not change, because client-side script probably finds elements by ID. In particular, "BZmultifilesUploadConfig_secondPageInternal" and every field ID keep their current text.

Alongside this, I'm making the small cleanups in `BZmultifilesUploadControl`. One is changing `String?` to `string?` on `IsVisible`, which is purely cosmetic. The other is fixing the misspelled design-formatting key "stlyecss" to "stylecss". That one is not purely cosmetic: it is a dictionary key passed to `DesignFormattingPaths.Add`. Anything that looks the key up by name would see the change, so I still need to search the project for other uses of the old spelling. I'm leaving alone the odd fact that `IsVisible` reads and writes the "DataSourceType" attribute. It is documented in its summary and is outside this tidy-up.

For verification, the main thing to pin down is that the configuration page's HTML output is identical before and after. A render test could call the second-page rendering into a string writer and compare the result. It would check the wrapper div ID and class, the scroll panel, and the eight form fields in their current order. A separate check should confirm the control still registers its stylesheet under the corrected key.